The planned-maintenance component data contract now carries a code and a Belvito category id, but the view model layer that wraps it does not surface either value. Screens therefore cannot show or edit them, and edits are never flagged as unsaved changes. Both fields should bind like Name and HasChild do.

The view model wraps an Entity and exposes each contract field through a pass-through property. The getter returns default when Entity is null. The setter writes only when Entity exists. When the value actually changes, it calls AddConditionalIsDirty, and it raises RaisePropertyChanged in every case. The contract has just gained the string members Code and BelvitoCategoryId, but there is no wrapper for them, so bindings have nothing to target and the dirty tracking never sees them. I will add two string properties that follow the same pattern as HasChild, so that they behave the same way. I won't bind straight to Entity, because that would skip dirty tracking and change notification.

For edge cases: with a null Entity the getter returns null and the setter does nothing. Assigning an equal value, including null to null, raises PropertyChanged but does not mark the view model dirty. Tests should check those two cases, and also that a real change writes through to Entity and sets IsDirty. Any mapping that fills the contract on the server probably still needs a look.